The route check in the plug-in flags poles on a route according to the pole's FromCircuit number. It should flag a pole when any consumer on that pole is on a circuit numbered above the route's circuit count. A pole whose consumers sit on higher circuits can slip past the check today, or be flagged for the wrong reason.

For each route polyline, the check calls Drawing.OwnPolesOnRoute and keeps every pole whose FromCircuit is greater than route.Circuits.Count. For each such pole it appends a line with the pole number and the route's LineName. FromCircuit is a single number per pole. What really decides whether a route has too few circuits is which circuits the pole's consumers are on. A pole can start at a low circuit and still carry a consumer on a higher one, and the current test misses that case. So I filter on the pole's Consumers and flag the pole if any consumer has a Circuit above route.Circuits.Count. The comparison stays strictly greater-than, the same as the distribution-board check that follows. A pole with no consumers is now never flagged. I need to check that this is wanted, and that Consumers can't be null.

Each pole still produces at most one line, whatever number of its consumers exceed the count. Tests should cover three cases. A pole whose FromCircuit is within the count but which has one consumer above it gets flagged. A pole whose consumers all sit at or below the count does not. A consumer exactly at the count is not flagged.